When no path is given, the local DMP database should open the file the settings screen configures. Today the lookup reads the [DMP] "base" key, but the settings screen writes the path under [DMP] "mdb", so the chosen file is ignored. If nothing is configured, the default should be dmp.mdb in the same folder as the program's main database.

Today, when ouvrirBaseDMP receives an empty path and an ini file is set, it reads [DMP] "base" from Filenameini with an empty default. If that key is empty, it falls back to capsdicom.mdb in My.Application.Info.DirectoryPath. The settings screen stores the path under "mdb", so the configured location is never read. I switch the key to "mdb" and pass a computed default straight to GetPrivateProfileString. The default is dmp.mdb in the directory of mydb1.Name. This keeps the DMP data next to the program's database rather than next to the executable.

mydb1 may be Nothing. In that case the default stays empty, and the existing capsdicom.mdb fallback still applies. I normalise backslashes in mydb1.Name before taking its directory. The doc comment needs updating to describe the new key and default. A test should check that an explicit path still wins, as the existing DmpBaseLocaleTests do with capsdicom.mdb. Ideally a second test covers the "mdb" lookup and its default.